Restoring a library backup brings back the albums, tracks and folders, but nothing confirms it brings back the playlists. After a restore, the playlists panel should list the playlists that were in the backup, not whatever it held in memory before. Users who restore a backup expect their playlists to come back too.

The J29 test adds a music folder, takes a backup with m_local->backup, removes the folder, restores, and checks the album, tracks and folders. It never creates a playlist, so it says nothing about playlists. The PlaylistsEditor keeps its playlist tree in memory, loaded once from the database. When the restore replaces the database under it, that tree is probably stale. I am giving the editor a reload that rebuilds the tree from m_db and keeps the root's name. It also clears the undo and redo stacks, because their entries point at the old tree, and then refreshes the view. I prefer this to rebuilding the editor, since other parts of the app likely keep pointers to it.

Whatever runs the restore in the app probably has to call reload. That still needs a check. The test creates the editor against m_db and makes a normal playlist named "Evening". It takes the backup, removes the folder and deletes the playlist, then restores and calls reload. It asserts that playlist(id) has the name "Evening" again. Then it frees the editor with Delete.